Two spots in PlayerMain store a value in a short-lived local only to test it on the next line: the random pick for the kill message and the downward raycast used for the fall check. Inline these so the code reads more directly, with no change in behaviour.

In the enemy-killed branch, the code draws Random.Range(1, 8) into a local `r` and then switches on it. In the not-grounded path, it declares a bool `r`, assigns it the result of Physics.Raycast down from thisTransform.position with a 500-unit limit against fallingMask, and then tests it. Neither local is used after its single check, so each adds noise. The same name `r` is used for an int in one method and a bool in another, which makes a reader double-check that they are unrelated.

I'll put the Random.Range call directly in the switch and the Raycast call directly in the if. Arguments, range bounds and the `out hit` target all stay the same. The existing comments remain above the calls they describe. It is probably worth confirming that nothing later in either method reads `r`. Behaviour is unchanged, so this needs no new test beyond checking that the project compiles and the message and fall logic still act as before.